The local list that holds the cleaned-up, plane-projected segments inside the CurveUtilities routine is named `nukedProcessedCurves`. The name is unclear and slightly jarring. It says nothing about what the list holds, and readers stop to wonder whether "nuked" means deleted or invalid segments. The list is the central working collection of the whole routine: it is built, reoriented, merged, rebuilt and handed to the offset builder. It should have a plain, descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method first builds a list of segments taken from `formationPred`. A linear segment becomes a `LineCurve` between its endpoints projected onto `plane`. A planar segment whose plane is parallel to `planeZAxis` within `tolerAngle` is kept as is. Any other segment goes through `toPlaneXInt`. Segments are flipped so they chain head to tail, using `previousIndex`. The first segment is also reversed when its start is closer to the next input segment than its end is. After that the list feeds several places: the `JoinCurves` path when `inWidth <= 0 && outWidth == 0`, the count guards, the merge of parallel neighbours when `outWidth > 0`, the building of `points` otherwise, and every call to `BuildOffsetCurve`. All of this uses a variable called `nukedProcessedCurves`.

Nothing is broken at runtime. The only problem is the name. "Nuked" is unclear and suggests the opposite of what the list holds, which is the surviving, processed segments. "Processed" already says what matters. So I'll rename it to `processedCurves`. That keeps the meaningful part of the name and drops the confusing prefix.

I'm keeping this a rename and nothing more. The code hints at other cleanups. The local names `startNK1`/`endNK1`/`startNK2`/`endNK2` carry the same odd abbreviation, and `processedCurves` is rebound to a fresh list after `savedCurves` takes the old one when `outWidth > 0`. Changing those would widen the scope and the risk for little gain, so I'm leaving them. I'm also not touching `BuildOffsetCurve`'s parameters or any call-site order.

The edge case that needs care is the rebinding inside the `outWidth > 0` branch. There, `savedCurves` takes the old list and the variable is reassigned to a fresh `List<Curve>`. That fresh list is appended to, trimmed with `RemoveAt(saveCount)`, possibly refilled from `resArray[0]`, and its first entry is overwritten. The renamed identifier has to be used consistently for both the original and the rebuilt list. Otherwise the later `Count < 2` guard and the `BuildOffsetCurve` calls would read the wrong list. I need to check that `processedCurves` isn't already used as a name elsewhere in this method, because a clash would fail to compile or, worse, shadow something. The variable is a method local, so no other file should be affected. It's still worth searching the project for `nukedProcessedCurves` to catch comments or copies in other partial-class files.

Every reference gets replaced: the declaration, the `Add` calls in the first-segment and later-segment branches, the `[0]` reorientation, the `previousIndex` distance checks, the `JoinCurves` input, both `Count < 2` guards, the merge and closing-joint logic, the `points` loop, and the four `BuildOffsetCurve` calls. The compiler will flag any reference I miss, since the old name will no longer exist.

For testing, behaviour has to be identical. Existing tests for this routine should pass unchanged. If coverage is thin, I'd pin these down with fixed inputs and assert the output curve's closure and endpoints:
- an open polyline with `outWidth == 0` and `inWidth <= 0`, which goes through the join path;
- a set where `outWidth > 0` and the last and first segments are parallel, which goes through the closing-joint merge;
- a negative `outWidth`, which calls `BuildOffsetCurve` directly.